The shared common library has reorganised its property-identifier enumeration and its unit enumeration, and the drawing layer no longer builds against it. The list field object still refers to the old identifiers for columns, rows, visible width and height, merge and release-merge cell data, and dummy text. It also imports a namespace that is no longer needed, and it passes object IDs where the library now expects a different type. The list field's public properties and methods should keep behaving exactly as before once the code compiles against the updated library. This keeps report layouts and data filling working.

The list field object is a thin wrapper. Its properties and methods read and write values through GetProperty and ChangeProperty, keyed by EmPropertyId members. VisibleColumns and VisibleRows read INT_VISIBLE_COLUMNS and INT_VISIBLE_ROWS. Their setters check the new value against INT_COLUMNS and INT_ROWS, log through CoReports.WriteLogProperty if it falls outside 1 to the total, and then call ChangeProperty anyway. VisibleWidth and VisibleHeight read INT_VISIBLE_WIDTH and INT_VISIBLE_HEIGHT with a unit conversion to EmUnit.cm, truncated by a long cast. Cell merging writes MER_CELL_DATA, releasing a merge writes REL_MER_CELL_DATA, and the dummy-data routine finishes by reading STR_DUMMY_TEXT into Text.

The common library now uses new enumeration names. In the other wrappers I can already see the pattern: LayerName becomes BaseName, Copies becomes PrinterCopies, FIELDID becomes ObjectFieldNo, and DUMMYDATA becomes TextDummyData. Each name carries a prefix for the object kind it belongs to. For the list field the matching names are ListVisibleColumns, ListVisibleRows, ListColumns, ListRows, ListVisibleWidth, ListVisibleHeight, ListMergeCell and ListReleaseMergeCell. The dummy text maps to the shared TextDummyData, the same identifier the text field wrapper now uses. This is a one-to-one renaming, so I keep the surrounding logic exactly as it is. That includes the range check that logs but still applies an out-of-range value, which is existing behaviour and not something this work should change. I also keep the merge string format.

Units need more care than the names. The old target unit EmUnit.cm has to be replaced. In the layer wrapper, EmLgUnit is being replaced by Twip1000. For the visible width and height I use EmUnit.Twips, which is probably the unit the list geometry is expected in after the library change. It changes what number the getter returns for the same stored size, so before settling on it I want to confirm against the library which unit callers of VisibleWidth and VisibleHeight expect. The comment above VisibleWidth talks about centimetres, and it will need a look once the target unit is decided.

The clear path walks every cell with GetCellData and calls PropertyControl.DeleteChangeIdData with each cell's ObjectID. The library's ObjectID type and the parameter type no longer line up without help. That is probably a narrower integer on one side, or an implicit conversion that is no longer accepted. I add an explicit long cast, the same one the text field wrapper uses in Clear, so both call sites agree. I still want to check that no ID can be truncated by going through this conversion.

The Alvovia.CxCommon.Ext import is no longer used, or its namespace has gone, so it can be dropped, just as the layer wrapper drops its unused imports. Other wrappers in the drawing layer need the same treatment, and I will fix any remaining references that still use the old member names as the build reports them.

Tests should pin down the behaviour, not the names. Setting VisibleColumns or VisibleRows within range should round-trip. Setting zero, or a value above the column or row count, should log and still store the value. A merge followed by a release should leave the expected data in the cells. SetDummyData should end with Text equal to the dummy text property. VisibleWidth and VisibleHeight need a known stored size checked against the expected converted value, because that is where a unit mistake would show up silently.